Two local variables in this code have misleading names. One holds the index file path but is called `sPath1`. The other holds a Bible URL with the bible name replaced, but is called `sCaption`. Give them names that say what they hold, so readers don't misread them. Behaviour must not change.

In the first method, when `intPos > 0`, the URL is cut down to its base. The index file path (".pidxz" or ".idxz", depending on `privateLibrary`) is built into `sPath1` and passed to `_DeleteDecompressFile`. Next to it sits `sPath` for the feature file. So the "1" only tells the two paths apart and says nothing about what either one is. I'll rename it `sIdxPath`. In the reading method, `Functions.ReplaceBibleNameIntoUrl(url, sUrl)` returns a URL. It is stored in `sCaption` and then passed to `_ReadBibleFromUrl` where a URL goes. The name suggests display text, which is wrong, so I'll call it `sBibUrl`.

Both variables are local and used only in the lines next to where they're declared. Renaming them needs no change anywhere else. I should still check that neither new name clashes with another local in the same scope. The calls, arguments and their order stay exactly the same, so no new test is needed. Existing tests for deleting decompressed files and reading Bible text should pass unchanged.